When a UI test fails inside the UI helper, the failure reaches the test runner wrapped in a new generic Exception, so the original type and stack trace are lost. When a queued dialog answer throws, the dialog stays open and the test can hang. Failures should come through unchanged, and a failing answer should not block the run.

Today the helper that runs code on the UI thread catches the exception into err and rethrows it as a new Exception carrying err.Message, with err as the inner exception. xUnit then reports a plain Exception, and the top frame points at the helper rather than at the assertion that failed. I want ExceptionDispatchInfo.Capture(err).Throw(), which rethrows the same exception object with its original stack trace. Wrapping it in a type-preserving way would be the other option, but Capture is simpler and keeps both the type and the frames.

The second problem is in the form-opened loop. A queued answer handler, such as the browser Pick, can throw, for example when First finds no matching node. The exception then escapes into the form-opening event, and a modal dialog like frmBrowser stays open, which probably blocks ShowDialog indefinitely. I plan to catch around handler(f), add the full ex.ToString() to Messages, and close f so the caller unblocks. The test should then fail on its own assertions, and Messages still records what went wrong. A test should check that a throwing answer closes the dialog and logs "Answer failed", and that an Assert failure inside Run surfaces with its own exception type.